In infinite-scroll snap selection, vertical scrolling ends up on the wrong page. The page-wrapping step always reads the horizontal index and horizontal page count, even when the axis is vertical. Vertical scrolling should keep its own index and select the correct page.

Right now the wrap step checks infiniteScrollSnapSelector.HIndexBeforeNormalize against page - 1. When that is true, it sets index to the absolute horizontal index modulo HorizontalPages. The comment says plainly that this happens whatever the axis. So on a vertical scroller, a stale or unrelated horizontal value can overwrite the vertical index that was read earlier, and the wrong page gets picked. The comment's own examples (4 with 3 pages gives 1, -1 gives 2) only make sense for horizontal data.

I could write a parallel vertical wrap using vertical counterparts. But I am not sure those fields exist or that vertical needs wrapping here, and the vertical index is already read before this point. The simplest correct fix is to skip the wrap when axis == Axis.Vertical and keep the index as read. The empty branch makes that intent explicit. Horizontal behaviour stays the same, including the other branches below that handle negative values. A test should confirm that a vertical selector keeps its index even when HIndexBeforeNormalize exceeds page - 1, and that horizontal wrapping still gives 4→1 and -1→2 for three pages.